Several game settings don't persist in the per-user game configuration, so they reset every session. Those settings are the race camera (first or third person), the replay camera mode, vibration, whether the steering hint still shows, and the training ghost the server should pick for the next race. Players want these choices remembered across runs.

XmlGameUserConfig serializes its simple settings as XML attributes, and today it stops at AdjustSensor. Anything the race and HUD code needs to remember beyond that has no home in the saved config. I'm adding plain public fields marked [XmlAttribute], matching the existing style, rather than a nested section. That keeps the serialized form flat and the defaults obvious. FirstPerson defaults to false, so the camera starts in third person. ReplayCameraMode starts at 3, read as a CameraRig.CameraType. Vibration and ShowControlHint start true. The three ghost fields start empty or zero, and an empty GhostAutoChange means no ghost is picked.

The edge case is an older saved file that lacks these attributes. The deserializer should probably leave the field initializers in place, so defaults apply. I still need to check that the config manager doesn't construct the object some other way. A test should round-trip a config with non-default values and also load a file missing the new attributes, checking the defaults. The readers of these settings, such as the racing state and the mobile HUD's control hint, are their own work.